When an import contains a line with an empty journal code (CodeJnl) and some grouped line is flagged EstRuptureDefaut, the journal-code check crashes with a null reference instead of reporting errors. Lines without a journal code should simply not be matched, so the rest of the import still gets its errors.

For every line in listeLignesCorrespondance flagged EstRuptureDefaut, the code walks the whole listeLigne. It adds an Erreur on the JnlEcr column to each complete line whose CodeJnl is equal to the grouped line's CodeJnl. The comparison calls Equals on ligneComplete.CodeJnl, so one complete line with a null CodeJnl throws. That aborts error reporting for the whole import, even though such a line cannot share the grouped line's journal. The fix is to call Equals on ligne.CodeJnl and pass ligneComplete.CodeJnl as the argument. Equals with a null argument returns false, so a null line is just skipped. I also reword the comment, which currently describes the throw.

This now relies on the grouped line's CodeJnl not being null. Whether a null journal code can reach a line flagged EstRuptureDefaut still needs a look. A static string.Equals would cover both sides if it can. A test should build an import where one complete line has a null CodeJnl and a grouped line is flagged EstRuptureDefaut. It should check that there is no exception, that lines sharing the code get the JnlEcr error, and that the null line gets none.